The debugging client proxies for the flow folder service build a call description with the service address, method name, parameters and return type, but never pass along the binding the client was set up with. Any configured binding, whether a different transport, security mode, message size limits or timeouts, is therefore probably not honoured when these calls go out. Every operation on this proxy, such as EnsureFolderName, SetFolderState or SearchEntitiesWithFilters, should use the binding the proxy was given, matching the other service clients being brought in line at the same time.

Each operation in this proxy follows the same shape. It reports to ClientsProfiler.CallingApi, creates a new WCFCallInfo, sets ServiceUrl from theUrl, sets MethodName to a string literal, sets ReturnType only for operations that return something, builds a list of WCFCallParameterInfo entries, and hands the result to the shared call helper. The call info carries the address but says nothing about how to reach it. Whatever binding the helper ends up using is probably its own default, not the one held in theBinding.

That gap is the cause. Anyone who configures this client with a non-default binding, for example larger message quotas for the entity summary or search results, or a different security setup, gets the setting silently dropped. The call then either fails or behaves like a default-configured client. Operations that move large arrays, such as GetFolderEntitySummaries, GetAllEnabledRootNodeFolders, GetSubFolderInfo and SearchEntitiesWithFilters, are the ones most likely to hit size limits.

My fix is to set callInfo.Binding = theBinding right after ServiceUrl in every operation: EnsureFolderName, MoveAsRootFolder, SetFolderState, GetFolderStateByProcessId, GetFolderEntitySummaries, AddRootNodeFolder, AddRootNodeFolderObject, GetRootNodeByFolderId, GetAllEnabledRootNodeFolders, GetSubFolderInfo, GetFolderPath and SearchEntitiesWithFilters. I considered changing the helper to look the binding up from shared configuration, so the proxies would not need to change. But the proxy already knows which binding it was given, and the call info is the one object the helper receives, so carrying the binding there keeps each call self-describing. The same one-line pattern is going into the other proxies too: the popular-entities client, the Excel client and the report designer client. Keeping this file in step avoids one proxy behaving differently from the rest. I need to confirm that theBinding is actually in scope in each of these methods here, the way theUrl is. I also need to confirm that WCFCallInfo exposes a settable Binding.

For edge cases, theBinding may be null when a caller never supplied one. The helper then needs to fall back to whatever it does today rather than throw, so existing callers see no change. I still need to check the helper for that. The void operations, MoveAsRootFolder and the others whose result is discarded, need the binding just as much as the returning ones, so I add it everywhere and not only where ReturnType is set. The binding assignment must not disturb MethodName, because that literal is what selects the remote operation.

Beyond this file, the same treatment probably has to reach every proxy that builds a WCFCallInfo by hand. A search for places that set ServiceUrl without also setting a binding is the quickest way to find any stragglers. The call helper itself must read the new value when it builds its channel, or all of this has no effect. That part still needs a look.

A test should build the proxy with a distinctive binding and intercept or capture the WCFCallInfo passed to the helper. For each operation it should assert that the call info's binding is that same instance, and that ServiceUrl, MethodName and ReturnType are unchanged. A second case with no binding supplied should confirm that calls still go out using the helper's fallback.